The pregenerated mapping view for the Frete set in ZalroLixEntities queries a store container called TryERPOnlineModelStoreContainer. That name does not match the model's store container, so the view names an extent that does not exist and querying Frete fails. The view should point at the correct container.

The view method for "ZalroLixEntities.Frete" builds its Entity SQL in pieces with builder.Append. The FROM clause is split across two appends, one ending in "TryER" and the next starting with "POnlineModelStoreContainer.Frete AS T". Joined, they give TryERPOnlineModelStoreContainer.Frete. The returned key names ZalroLixEntities, so the store side should probably be ZalroLixModelStoreContainer. I am changing both halves so that "ZalroLix" and "ModelStoreContainer" join into that name. The existing comment at the seam says the same thing, so I am updating its example text to match. The projection and the key stay as they are.

Fixing only one half would leave a hybrid name, which is why I am changing both together. I still need to check the storage model's EntityContainer name and the rest of this file for other views that carry the same old prefix. The file may also hold a mapping hash that has to be regenerated or rechecked after edits. A test should build the context and run a query against Frete, which confirms that view validation accepts the extent.